The touch dim / corridor function view model still depends on the Iso and Osd layers. It uses their alert levels (Normal, AcceptableWithNotification, AcceptableWithWarning, NotAcceptable) and their common image identifiers. We want the view model layer to stop referencing Iso and Osd and to use the shared alert levels None, Info, Warning and Error instead. Nothing the user sees should change. The feature tile shows no icon for none or info, a warning icon for warning and an error icon for error. The chart still refreshes only when no contributing group is in error.

Today `GetFeatureState` starts `highestState` at `AlertStatus.Normal` and also falls back to Normal when programming is off or the ECG is not selected. It then switches on the result. Normal and AcceptableWithNotification clear `FeatureStateIcon`. AcceptableWithWarning and NotAcceptable set the icon through `ResourceHandler.GetCommonImagePath` with `CommonImage.Action_Warning_48x48` or `CommonImage.Action_Error_48x48`. Further down, the chart rebuild is guarded by checking that none of six groups has `AlertStatus.NotAcceptable`. Those groups are standby DALI, sensors, mains-on output, operative DALI, touch DIM control enabled and mains frequency. All of these names come from the Iso and Osd usings. That tie is what we want to cut, because the feature view models are being moved onto a shared base that works straight from the data model.

The fix is a one-to-one rename of the levels. Normal becomes None, AcceptableWithNotification becomes Info, AcceptableWithWarning becomes Warning, and NotAcceptable becomes Error. The two Iso and Osd usings are then dropped. The alert type is probably reachable through Common or DataModel, which stay imported. I need to confirm that this is the type the group boxes' `AlertStatus` property returns, or the comparisons will not compile. I am keeping the ordering and the switch exactly as they are rather than restructuring, so the behavior is provably unchanged. Info still deliberately shows no icon, like None, and the default branch still clears the icon. The comment above the Info case still says "the same as Normal". That wording is harmless, but I may leave it rather than touch unrelated text.

For the icons, `CommonImage` is an enum from the layer we are leaving. I will pass the file names "Action_Warning_48x48.png" and "Action_Error_48x48.png" as strings instead. Before relying on this I must check two things. First, that `GetCommonImagePath` has a string overload. Second, that it resolves these exact names to the same files the enum pointed at. A typo here would fail silently with a missing icon rather than a build error, so the check matters.

For the chart guard, the condition reads the same with Error in place of NotAcceptable. The odd parenthesization stays as it is. Every term is still joined by `&&`, so its meaning does not depend on the grouping. Other view models that used the old levels or `CommonImage` need the same treatment. These exclude astro dim and the new data-model base, whose files import neither Iso nor Osd. I should search the view model layer for the remaining Iso and Osd references.

A test should set up a TDCF feature with programming on and the ECG selected. It should then drive the highest alert through each level and assert the result: an empty icon for None and Info, the warning path for Warning and the error path for Error. With programming off, the icon should be empty whatever the alerts are. A second test should put any one of the six groups into Error and confirm the chart data is not rebuilt, while all non-error states still rebuild it.